When I use the command that sets the current organization's details in selected report files (.rptm), reports whose sender or receiver differs come back damaged. Parts that report objects don't carry, such as conditional formats, comments, children's permissions, OrgMembers and Tree, disappear from the rewritten file. Only the sending details should change. Everything else in the report must stay as it was, since these files are sent on.

Right now each selected file is read into an XElement and handed straight to MReport.Parse. If any of the sender or receiver fields differ from CurrentUser and the parent organization, the attributes are cleared and the whole file is overwritten with report.ToXElement(). After that the checksum is saved. MReport models only part of a report. Its ToXElement writes out just what it knows, so conditional formats, comments, children's permissions, OrgMembers and Tree are dropped silently. I could teach MReport every one of those sections, but that is a large model change, and the next section someone adds would break the same way. The smaller, robust fix is to keep the parsed root. I replace only its SendingData element with report.SendingData.ToXElement() and write root.ToString(). Unknown content then passes through untouched. Files that already match are still left alone, and the checksum is still saved after writing, so it covers the new XML.

While I'm here, the enum is being reduced to Template and Report. This dialog passes Reports, so it switches to Report. The other callers that use Tree or ViewTemplateBook move to Template. A test should write a report that holds an extra element, such as Period, with a different sender. It should run the update and assert that the sender changed and the extra element is still there.